The custom switch settings page shows an empty list of switch functions. The lens is queried for each function it supports, but nothing is ever listed. Users should be able to choose the AF limit, AF limit with MF, and multi-select functions when the lens supports them. Each option needs a readable name and a description.

SwitchFunctionListModel.Load clears the collection and asks isSupport_CustomSwitchFunction about codes 0 through 4 in order. It throws every answer away, so the list is always empty. To fill it, I want to add a SwitchItemModel for each supported code: code 0 as AF limit, code 1 as AF limit with MF, and code 4 as multi-select. Codes 2 and 3 get no item. The item constructor takes a label and a description, so the strongly typed resources class needs accessors for the new strings.

Code 0 can reuse the existing ButtonSelect_AFLimitRange label but needs its own description. Code 1 and code 4 each need a name and a description. So the accessors I add are CustomSetting_SwitchAfLimitDescription, CustomSetting_SwitchAfLimitMF with its description, and CustomSetting_SwitchMultiSelect with its description. They follow the same ResourceManager.GetString pattern as the existing ones. The matching entries still have to go into the .resx files for each culture, or GetString will return null.

A test should check two things. The list holds exactly the supported codes among 0, 1 and 4. Codes 2 and 3 never appear, even when the lens reports them as supported.